Triggered recordings are meant to keep a pre-trigger stretch of audio from before the level first crosses the threshold, but no test checks where such a recording actually starts. I want coverage showing that it begins exactly the requested pre-trigger time before the first loud sample, with no samples missing or extra, so that an off-by-some error in buffer handling gets caught.

The existing tests in this class drive CorePlayer into CoreRecorder through the loopback and check levels, but none checks the sample position of a triggered recording. I plan to build a one-channel F64 sequence of Rate samples that is silent for the first Rate/10 and 0.5 after that. I'll capture first, loop-play it, and call StartRecording(4000, 1, 0.25f, 10). I read the arguments as length, probably a channel or trigger count, a threshold of about -12 dB, and 10 ms of pre-trigger. A step to 0.5 crosses 0.25, and 10 ms is 80 samples at the rate this test assumes.

To make positions exact, I set CoreLoopback.DelayFrames to 0 so there is no added latency. Exact equality on doubles should then hold in F64. The check goes over every sample: the first 80 must be 0.0 and the rest 0.5. That catches a start that is one sample early or late, not only a rough level. Each loop repeats the silent lead-in, but the loud part runs on for far more than 4000 − 80 samples, so a single trigger stays inside loud audio. If the trigger instead fires after the player has already passed the first edge, the test would fail. That timing of capture against play is worth a check.